In two state classes in the PelnoTra namespace, the Uninitialize overrides keep the base class's return value in a local named `b`. That name says nothing about what it holds. A descriptive name would make these overrides easier to read and to keep consistent with each other, and behaviour must stay exactly as it is.

Both overrides follow the same pattern. Each calls base.Uninitialize(), stores the bool in `b`, and then does its own reset. The first sets m_durationTime back to 1.0f so a reused state does not keep the previous skill's animation time. The second clears m_beAtkVfxIds and m_beAtcCodes and zeroes m_vfxId. Each then returns `b`. The only problem is that `b` is unclear, so I'm renaming it to `result` in both places. The two overrides are parallel, so they should read the same. I'm leaving the order alone, with the base call first and the cleanup after it, because changing it could change behaviour.

Since this is only a rename of a local, it shouldn't affect anything outside these methods. Other Uninitialize overrides elsewhere in the project that use the same pattern are probably worth a look for consistency, but I'm not touching them here. No new test is needed. Any existing coverage should still confirm that Uninitialize returns the base result and resets its fields.